Once call history fails for a camera, it stays failed for good. If the device is unreachable or gives an empty answer, every later request for that camera's call history returns the same error or the same empty list, even after the device comes back. Each request that starts after the previous one has ended should ask the station again.

Today CallHistory caches the task in callHistoryListTask and only starts InitateAsync when that field is null. The class comment says the task is cleared on success. But a faulted task stays cached and is never replaced, so every later caller gets the same DriverCommandException. When the body is empty, the method returns an empty list without clearing anything, so later calls keep getting that list. My fix is to reuse the cached task only while it is still running: when the field is null or the task IsCompleted, a new request starts. This keeps one shared request for concurrent callers and removes any need to reset the field on each exit path, where a missed path would bring the bug back. I'll update the class summary and the comments to match.

The test should pin down the recovery. The first call to site.OtherCamera, with nothing listening, throws DriverCommandException. Then an HttpListener on that port answers once with an empty body and once with one call. The test checks that the first result is empty and the next holds the single call "c1", which shows the failure and the empty reply were not cached.